Saving the parameter set to a file takes the EEPROM values' address without pinning the array, so the saved file can be wrong or the save can fail. A record-data reply shorter than the record structure also throws instead of being ignored. Saving should reliably write every parameter's four bytes, and short replies should leave the current record unchanged.

The save path asks Marshal.UnsafeAddrOfPinnedArrayElement for the address of SGlobalVariable.SysEEPRom. It then uses Marshal.Copy to fill a byte array of Length × 4 bytes before calling File.WriteAllBytes. Nothing pins that managed array, so the GC can move it between taking the address and the copy, and the copy may then read from a stale location. In the reply handler for CI_GetRecData, the result of BytesToStruts is cast straight to tRecordData. When the buffer is too short, that result is probably null, and unboxing null into a struct throws.

I could pin with a GCHandle, but Buffer.BlockCopy does the same job with no address at all. Its offsets and count are in bytes, so passing datarray.Length copies the whole array. That holds as long as SysEEPRom is still an array of 4-byte ints, which the per-parameter comment assumes; the type still needs a look. For the reply, I'll keep the result as an object and assign RecordData only when it is not null, so the previous record stays in place. The main window's handler needs the same guard, and the oscilloscope's Marshal copies have the same pinning problem. Tests should check that the file's bytes match the array byte for byte, and that a short CI_GetRecData buffer leaves RecordData unchanged without throwing.